Location classes such as the backfill recipient reach the rock type enumeration through the separate `SyvoLiaTypes` holder and use the member name `Back_Fill`. That underscore name does not match the naming style elsewhere in `SyvoLia.Baseclasses`. The rock type enumeration should be usable directly from the base classes namespace, with its backfill member named in the same style as the other enums.

Behaviour must not change:
- A backfill recipient still accepts backfill, both when newly created and when loaded from version 1 and version 2 saved data.
- Master and slave locations still refuse it.

The backfill recipient sets `AllowedRockTypeToRecieve[(int)SyvoLiaTypes.RockTypeEnum.Back_Fill]` to true in five places:
- twice in the default constructor (the second assignment repeats the first),
- once at the start of the serialization constructor,
- again in both the version 1 and version 2 branches of its switch.

Master and slave locations set the same index to false. Every one of these spells out the `SyvoLiaTypes` qualifier and the underscore member. Once the enum is reachable inside `SyvoLia.Baseclasses` with a `BackFill` member, each reference becomes `RockTypeEnum.BackFill`. This is a mechanical rename across all callers, in this file and the master and slave location files. Any remaining callers elsewhere in the project still need a search. I keep the call sites as they are, including the duplicated assignment in the default constructor. It is harmless, and removing it is a separate cleanup.

The real risk is the integer cast. `AllowedRockTypeToRecieve` is indexed by the enum's numeric value, so the moved enum must keep the same order and values. Otherwise recipients would silently allow the wrong rock type. Saved files could also be affected if the enum itself is serialized anywhere. That probably depends on numeric values rather than names, but it still needs a look, because a rename could break loading of older data.

A test should pin down the following:
- A newly constructed backfill recipient allows backfill.
- After deserializing version 1 and version 2 data, the recipient still allows backfill and keeps its other loaded values.
- Master and slave locations still report false for that index.
- The numeric value of the backfill member equals the old `Back_Fill` value.